Importing a pasted or loaded mass/abundance table that has only a single row or a single column can make the orientation detection fail. It probes cells at index 1 that do not exist in that dimension, so the import errors out instead of working out the layout. The test that decides an all-empty grid should be discarded is also tied to a counter rather than to whether any content was found. Thin tables should still be classified correctly where possible, and only genuinely empty grids should be rejected.

After trimming rows and then columns, the helper decides whether anything is left by checking `newRows == 0` and `newColl == 0`, and nulls out `tableGrid` in that case. Those counters do not clearly express "no content was seen". Each loop already tracks a `found` flag, so I want the null-out to depend on `!found`. That should match intent better than a count, but I still need to check how `found` is set in both loops to be sure the two agree.

The real crash is in the orientation and reverse-order logic. It reads `tableGrid[1][1]`, `tableGrid[1][0]` and `tableGrid[0][1]` unconditionally, but a grid with `rows` or `cols` equal to 1 has no second element in that dimension. Rejecting thin tables outright would throw away valid single-series data. Instead I guard each out-of-range probe with the dimension it depends on: `rows > 1` in the horizontal path and the initial mass/abundance check, and `cols > 1` in the vertical path. A failed guard just makes that heuristic not match, so detection falls through to the remaining checks.

C# precedence matters here. Because `&&` binds tighter than `||`, writing `cols > 1 && IsMass(...) || IsAbundance(...)` guards only the left operand. The right-hand probes stay as they are, so I need to confirm that the other dimension really is at least 2 wherever they run. Tests should cover a 1×N and an N×1 grid with mass and abundance headers in both orders, a 2×2 grid to confirm existing behaviour still holds, and a fully empty grid that should still end up with `tableGrid` set to null.